The client scatters the browser-storage key names for the access token, refresh token and last-login timestamp as string literals across several classes. Each class repeats "accessToken", "refreshToken" and "lastLogin" by hand. One typo, or one rename in a single place, makes the token service write under one key while another class reads under a different key, and that breaks authentication silently. These key names need to be defined once and shared by every consumer, with no change to the actual keys stored in the browser.

Right now TokenService passes the literals "accessToken" and "refreshToken" to GetItemFromLocalStorage, SetItemInLocalStorage and RemoveItemFromLocalStorage. It does this in the single-token getters, in GetAuthTokensAsync, in StoreTokens and in the clear method, and that method also removes "lastLogin". AuthService writes "lastLogin" after a successful login, and a separate authentication state provider reads "accessToken" from sessionStorage. The code works only because every copy of each string happens to match, and nothing enforces that.

I'll add a configuration class under MineZo.Client.Configuration that exposes AccessTokenKey, RefreshTokenKey and LastLoginKey. TokenService, AuthService and the sessionStorage-reading provider will all reference it. The constant values have to stay exactly "accessToken", "refreshToken" and "lastLogin", so that tokens existing users already have stored still resolve after an update. I'm keeping this separate from the wider literal cleanup (HTTP client names, claim types, username length bounds) that is happening alongside it, although it follows the same approach. The provider reads sessionStorage while TokenService uses localStorage. That mismatch already exists, and it probably deserves a closer look. Sharing the key name does not fix it, and I'm not changing which storage is used here.

Other places that read or write these keys as raw strings still need checking, for example the refresh logic that reads the last-login time, or any JS interop. A test should check that storing tokens and reading them back goes through the same keys. It should also check that the clear method removes all three entries, and that the constants keep their current string values.